In this selection panel, the keyword filter box does not sit directly under its "Filter by keywords:" label. It should appear just below the label, above the component tree, with the description at the bottom and the tree filling the rest. Otherwise the panel looks broken and the filter is hard to find or use.

WinForms docks controls in reverse order of the Controls collection, so the last one added is docked first and sits outermost. Today the constructor adds m_tree, m_description, the label, then m_filterBox, and then calls m_filterBox.BringToFront(). That moves the filter box to the front of the z-order, so it is docked last, after the tree has probably already taken the remaining space as Fill. The label gets docked first, the filter box ends up wrong, and it probably overlaps or crowds the tree instead of stacking under the label.

Rather than adding more BringToFront or SendToBack calls, I will make the add order match the docking order I want: m_tree, then m_description, then m_filterBox, then the label last. I will drop the BringToFront call and add a short comment, because this order-dependence is easy to break later. The TextChanged and AfterSelect wiring stays the same. A test or manual check should confirm that the label is at the top with the filter box right under it, the description is at the bottom, and the tree fills the space in between and is not covered.